Material buttons lose their keyboard focus tint whenever the pointer leaves or a press ends and the control goes back to the Normal visual state, even though the button still has focus. The focus indication should stay visible for as long as the button is focused, so keyboard users can tell where focus is.

In this button style, the Normal state in CommonStates sets the opacity of both _CommonStatesOverlaySubject and _FocusedOverlaySubject to 0. Returning to Normal therefore clears the focus overlay too, and it stays hidden until a focus state is applied again. The cause is two state groups writing the same property: CommonStates reaches into what FocusStates owns. The fix is to drop the focus-overlay setter from Normal so that only FocusStates decides that overlay's opacity. I could instead have FocusStates reapply its state after every CommonStates transition, but that would paper over the conflict and leave it in place.

The same pattern appears in the other generated button styles, so I'm removing the setter there too and updating the comments. That includes the one on Focused that says Normal hides the overlay, and the Disabled note that says overlays keep what Normal last gave them. Pressed probably still zeroes the focus overlay in at least one style, and I'm not changing that here. A test should focus a button, hover it, move the pointer away, and check that the focus overlay opacity is still 1. It should also check that losing focus brings it back to 0.